Importing with a date range misbehaves in several ways. Reading starts at the earliest stored measurement even when the requested start date is later. When the import reaches the end date it stops before channel names are written. When channel names are written, they go to the folder's attributes only if a new subfolder was requested, which is the wrong way round. And if every retry of a measurement query fails, the error is silently ignored. Range imports should honour both bounds, always keep channel names, store them in the right place, and report persistent query failures.

The import seeds lastTime from the earliest measurement, cut to midnight, and then walks day-long windows from there. With a range set, that start can fall well before _from, so the early windows read and process rows outside the range. I will clamp lastTime up to _from.Value when it is earlier. I keep the same condition the code already uses for a range, both _from and _to non-null, and leave the open-ended case unchanged. The retry loop has up to 64 passes and a bare catch, so a query that fails every time is dropped and the import carries on as if nothing happened. Filtering the catch to r < 63 keeps the retries but lets the last failure reach the outer catch.

When a group's key passes _to, the code returns from Import. Per the existing comment, the finally still closes the window, but the channel-name step is skipped. Instead I set current past _max and break, so the measurement loop ends and execution falls through to the names. I still need to check that the outer loop really tests current against _max and that nothing between the break and the names step assumes a full run.

The channel-name branch writes CHANNELNAME onto _folder when ImportCreate is set. But in that case the data goes into a new subfolder, so the names belong in attributes.xml at the target path. They belong on the folder only when importing straight into it, so the condition needs negating and the comment fixing. Tests should cover these points: a range starting after the first measurement reads no earlier rows, an import that hits _to still writes names, both ImportCreate settings put the names in the right place, and a query that always fails surfaces an error.